Mapping a Timberline commitment model back to its ODBC counterpart crashes whenever Time_Stamp is null or empty, because the reverse map always parses that text as a time span. Records without a stored time need to map cleanly to a null time. Text that is present should still be parsed as it is today.

Today the reverse commitment map sets dest.Time_Stamp from TimeSpan.Parse(src.Time_Stamp) with no check, and the comment over it says plainly that TimeSpan.Parse throws on null. Any commitment whose string Time_Stamp was never filled therefore fails the whole mapping. The field on Odbc.Models.Timberline.JcmMasterCommitmentTm can probably hold a null TimeSpan, since the nullable cast has to compile against it. I still need to confirm that type.

I'll guard with string.IsNullOrEmpty and map to a null TimeSpan in that case, otherwise keep calling TimeSpan.Parse. I'm not switching to TryParse. Malformed non-empty text is a real data fault and should still surface instead of silently becoming null. Whitespace-only text still throws, which matches that rule. I'll rewrite the comment to describe the new contract. Tests should show that null and empty map to null, that the forward map's ToString text round-trips, and that garbage text still throws.